Two problems need fixing. First, rotated photos keep their EXIF orientation tag, so a viewer that honours the tag turns them a second time. Images turned by 90, 270 or 180 degrees should have the tag dropped, just like unrotated ones. Second, the downloader process can stall when its redirected output or error stream is never read. It should run to completion.

When the orientation tag 0x112 is found, the loop reads the value and rotates the bitmap for 6, 8 or 3, then breaks. Only in the final else, for values that need no turn, is RemovePropertyItem called. So a turned image still carries its tag, and viewers rotate it again. The comment even states the "other values" rule. I will read the orientation value into a local first, then remove the tag at once, before the rotation branches. The early breaks then need no change. I avoid removing the item while enumerating PropertyItems past the break, because that collection is probably a copy anyway, and doing it first keeps one path for every case. The sibling code in another file has the same pattern, so it gets the same reordering. A test should load images tagged 6, 8, 3 and 1, then check that none of them has 0x112 afterwards and that the pixel dimensions swap only for 6 and 8.

For the downloader, the process is started with redirected streams that nothing reads. Once a pipe buffer fills, the child blocks. I will call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain, with the data dropped. This assumes no one needs that data; if a caller reads it synchronously, I still need to check that.